Some document windows import DevExpress internal "Native" namespaces that are not meant to be used and are not needed, and a few also depend on types the files do not import. The document windows should compile cleanly against only the public DevExpress API and the project's own namespaces, so they build reliably and survive library updates.

This file imports DevExpress.Printing.Native, an internal DevExpress namespace. Nothing here probably relies on it, and leaving it in risks name clashes and breakage when DevExpress moves its internals. Sibling document files show the same pattern with DevExpress.DataAccess.Native and DevExpress.XtraPrinting.Native, so I am cleaning them up together. I am dropping the Native import and adding QuataVik.SME.Core.UI, which is probably where the helpers this window uses now come from once they no longer resolve by accident. In another window I fully qualify the HotKeys as QuataVik.SME.Core.UI.Constants so that Constants is not ambiguous there.

I am not aliasing or keeping the Native namespace, because depending on it is exactly what I want to avoid. Other files need matching import fixes and renamed cache row types such as StoragesCacheRow and CodeCaptionPairsCacheRow. The test here is that the solution builds and the document windows open and behave as before.